The TCP client form's code is hard to read and maintain. Layout values in the form setup are hex literals routed through throwaway locals. Parameters carry interop marshalling attributes that a plain managed form doesn't need. Exception variables are never used, and cross-thread invokes build delegates and argument arrays in several steps. The receive path hard-codes the buffer size in two places. I'd like the file to read like ordinary, idiomatic C# WinForms code, with no change in behaviour, layout or messages, so future fixes to the client are easier to make and review.

The form works, but most of the file is noise. `InitializeComponent` assigns each control's `Location` and `Size` through a local such as `label3Location` or `sendSize`, built from hex literals like `0x123` or `0x187`. The reader has to convert every number to see the layout. The status strip's item array is built in a separate local before the strip itself exists. `Dispose` checks `components` for null, copies it into an `IDisposable` local, and checks null again. `SetButtons`, its delegate and the `Dispose(bool)` override all carry `[MarshalAs(UnmanagedType.U1)]` on their bool parameters. That has no effect on a managed-to-managed call, and it's the only reason `System.Runtime.InteropServices` and `System.Runtime` are imported.

I'll collapse each location, size and scale assignment into a direct `new Point(...)`, `new Size(...)` or `new SizeF(...)` with decimal values, and turn the hex `TabIndex` values into decimals too. The risk is getting a conversion wrong and silently moving a control. So I'm checking each one: 0x123 is 291, 0xce is 206, 0xf4 is 244, 0x187 by 0x10a gives a 391 by 266 client area, 0x101 by 0x80 is 257 by 128, 0xc6 is 198, 0xda is 218. The strip's `AddRange` takes the array inline. Order doesn't matter, because `sb_status` is already created by then.

In the invoke helpers `SetText`, `SetStatus` and `SetButtons`, the `Control control = this` alias, the named delegate and the named `args` array all fold into one `this.Invoke(...)` call with the same delegate type and arguments. The guards stay exactly as they are. `SetText` checks only `InvokeRequired`, and `SetStatus` also requires `IsHandleCreated`. I'll drop the `MarshalAs` attributes and the two now-unused usings together, since removing one without the other leaves either a dead import or a compile error.

Several catch blocks name an `exception` variable they never read, which only produces warnings. I'll make them bare `catch (System.Exception)`, keeping the same status messages and the same `bytesRead = 0` fallback in `receiveCallback`. In `sendCallback` the `bytesSent` result of `EndSend` is unused, so I'll call `EndSend` for its side effect only. In `receiveCallback`, `text` is set to `String.Empty` and then immediately overwritten by the ASCII decode, so that first assignment can go.

The one spot that touches real logic is the receive loop. Both `Array.Clear` and the follow-up `BeginReceive` pass a literal `0x200`. That only matches the buffer because its declared size happens to agree; the comment calls it a 512-byte buffer. I'll use `this.buffer.Length` instead. With a 512-byte buffer the behaviour is identical, and if the buffer size ever changes, the clear and the read can't run past it or leave part of it stale. I'm not touching the initial `BeginReceive` after connecting, which still passes its own count of `0xff`. Changing that would alter how much the first read accepts, and it's outside a no-behaviour-change cleanup. It still deserves a separate look.

I can't see anything else that depends on the removed locals or attributes, but I'll rebuild to confirm that nothing referenced the `MarshalAs` signatures. A test should confirm the form lays out identically: spot-check the decimal positions, sizes and `ClientSize` against the previous values, and check the tab order. It should also confirm the client still connects, sends, receives repeated messages across several reads, shows "Error while connecting!" on a refused connection, and goes back to "not connected" on disconnect.